The test UpdateEsignbdet_answers_a_failure_as_one spells out the same long UpdateEsignbdet call twice. The two calls differ only in the signed-PDF filename. Because the argument lists are nearly identical and wrap over several lines, it is hard to see which value changes between the "file missing" case and the "file present but store fails" case. A later edit to one copy could also silently drift from the other. I want the test to make plain that only the PDF name varies, with its behaviour and assertions left exactly as they are.

The test currently checks two things, and each check passes the full argument list to Service.Call for "UpdateEsignbdet". Both copies carry the firm, financial year "2025", branch "HO", data string "x", angle selection 1, document "F6DOC1", client "F6C001", ekyc ref "5", method "EMUDHRA" and the same tcEsignfileinfo string. The only difference is tcEsignPdffilename. The first call uses "f6none.pdf" and expects a string starting with "01~Error : Could not find file". The second, made after f6emudhra.pdf is written into EkycDocimages under Site.Root, expects a string starting with "01~Error : ".

I'll add a local function inside the test method. It takes the PDF name and returns the Service.Call result, and both assertions call it. A local function keeps the helper scoped to this single test and reads right next to the comments that explain each case. The file already has static helpers such as KycUpdate that build object arrays. I could add another class-level helper in that style, but nothing else uses this shape, so lifting it out would widen scope for no gain. The comments stay where they are, so the reason behind each case remains visible.

The file write must still happen between the two calls, and it does, because the local function only builds and sends the request when it is invoked. The helper also has to capture Firm and Service the same way the inline calls did. That holds because a local function sees the instance members. The assertions keep their exact prefixes, so the test still pins down that a missing file surfaces the file-not-found message as a "01" failure. It also still checks that a store failure inside the transaction comes back as a "01~Error : " answer. No other file needs to change.